The screen that shows or edits a standalone receipt or payment document fills in only the customer name, the total, the description and the item list. Its header stays blank: no document number, date or time. Parts meant for invoice-linked receipts, the invoice sum and the temporary-save button, still show even though they don't apply here. The customer's balance before and after the document is also missing. The screen should show all of this, with the number locked on finalized documents, so users can check the document and its effect on the account as they can with invoice receipts.

Today the activity looks up `customerName`, `sum`, `description` and the items recycler in the shared layout. `RefreshForm` writes the customer name when `customerId > 0`, writes the document's `Sum` as "N0", and resets the adapter. The header views for number, date and time are never filled. The invoice-sum row and the temp-save button are left as the layout defines them. The two balance views are never touched. The layout is the one `FactorReceptionFragment` fills for invoice receipts, so this screen looks half-populated next to it.

The header values don't change while the screen is open, so I fill them once in `OnCreate`. The number comes from `Id2` of whichever document is active, reception or payment. The date and time come from a `PersianCalendar` built from its `Date`, using `DateSH` and `TimeFormat`, which needs `IXRIVAN.Classes` imported. There is no invoice and no draft concept here, so I set the invoice-sum row to Gone and the temp-save button to Invisible, probably so the button row keeps its spacing. In the finalized branch I disable the number field next to the description, matching how that branch already locks the screen. I still need to check that the previous and future balance view ids exist in this layout.

The balances belong in `RefreshForm`, because the total changes whenever items are added or edited, and that method already runs after those changes. I build one `ClsHesabTree` and use it for both the name and `Account`. The previous balance is `Account`. The future balance subtracts the total for a receipt and adds it for a payment, which follows the sign convention that money received lowers what the customer owes. One change: the tree object is now built even when `customerId` is 0. The name still goes blank in that case, but I need to check what the constructor and `Account` do with an id of 0. If they fail, I'll guard the balance lines the same way as the name.

A test should open a receipt and a payment for a customer with a known balance B and total X. It should check that the previous field shows B and the future field shows B−X for the receipt and B+X for the payment, and that both update after an item is added. It should check that the number, date and time match the document, that the invoice sum and temp-save button are hidden, that the number field is disabled only for finalized documents, and that a document with no customer opens without error and shows an empty name.